The bank tests never check what price the login's offer shows. ABankPurchaseStaysUnpaid first pushes a product of its own (gold_1 at 0.99) so the offer has something to show. It only checks the offer id, 11, in the statistics the bank window sends for the attempt. As a result, nobody confirms that the offer shows its product's price, 4.99USD, or that the statistics carry that price and currency. The tests should rely on the login's own data and pin down the price in both places, so that a wrong or missing price gets caught.

Today ABankPurchaseStaysUnpaid sends its own prd.add with a 0.99 gold_1 product before opening the bank. It then waits for the price block, presses buy, and checks only the "oid" of the bit.dst2 request. The browsing test next to it swipes through offers 13, 12 and 11 and counts the bonus items, but never reads a price. I want both tests to use the products that arrive with login, as the other job tests now do with the VIP status, the daily chest and the help points. The extra push hides whether the offer picks up its price from the login at all. It also puts a price into the test that does not belong to offer 11.

I'll drop the prd.add. In the purchase test I'll assert that the price block shown for offer 11 reads "4.99USD" before buying. Then I'll check "oid", "p" and "c" of bit.dst2 together, expecting 11, 4.99 and USD. That way one failure message shows all three. In the browsing test I'll click the third indicator dot, which should be the login's offer since the order is 13, 12, 11. Then I'll wait until its price block reads "4.99USD". I use RunUntil there rather than a plain assert, because the price may fill in a moment after the swipe.

One edge case: the price block may be found before its text is set, so the purchase test's direct assert depends on RunUntilShown returning only once the block is filled. If it proves flaky, it should become a RunUntil too. The login fixture also has to carry the 4.99 USD product for offer 11. That probably needs a look wherever the fixture is built.